The preview-crop code in TeamSelectManager uses terse local names (gH, gW, gX, gY) for the rectangle it cuts out of the character frame. The names don't say what they measure, so the sizing and clamping math is hard to follow. Rename them so the code reads clearly, without changing the preview that gets produced.

The preview builder works out a crop rectangle inside the frame rect r. Its height is the character height plus 12 plus figureOffset, capped at r.height. Its width is 0.8 of that height, capped at r.width. It is centered horizontally on the frame pivot, and vertically it starts figureOffset below the pivot. Both axes are clamped so the rectangle stays inside r. The result is passed to Sprite.Create with a bottom-center pivot. The math is fine; the single-letter-prefixed names are what make it opaque. I'll rename them to cropH, cropW, cropX and cropY so they line up with the comment's "tall crop".

This is a pure rename. The expressions, the clamp bounds, the Sprite.Create arguments and the caching in _previewSprite stay exactly as they are. I'm not splitting the math into a helper, because the block is short and a helper would just move the opacity somewhere else. The edge cases still need to behave the same afterwards: a frame narrower than 0.8 of the crop height, and a pivot near an edge where the clamp takes over. Since nothing functional changes, a test only needs to confirm the preview sprite's rect is identical before and after for a few frames, including a clamped one.